When an employee schedule is edited so that an employee is dropped from it, that employee's earlier schedule period stays closed. It should reopen, with its PeriodTo going back to the open-ended date, so that the employee still has a schedule.

In the edit branch of saving an EmployeeSchedule, the code calls DL.EmployeeSchedule.DeleteDataDetail for clsData.ID and then reads the detail rows back with ListDataDetail. Because the delete has already run inside the same transaction, dtbData is always empty. The loop that builds a VO.EmployeeScheduleDet from each old row never runs. That loop is probably where the earlier period of each previously scheduled employee gets reopened, so that work is skipped and the earlier PeriodTo stays at the day before the later schedule began.

The fix is to list the existing detail rows first and then delete them. The rest of the flow stays as it is. I prefer this to rebuilding the list from clsData.Detail, because the new detail no longer holds the employees who were removed. Those removed employees are exactly the ones whose earlier periods need reopening. I still need to check that the loop works only from the row data and does not depend on the old rows still being in the table.

A test should cover three steps. Save an earlier schedule for an employee. Save a later one starting at dtmDay2 and confirm the earlier PeriodTo is dtmDay1. Then clear the later schedule's detail, save it as an edit, and assert that the earlier PeriodTo is back at #1/1/3000#.